The MelsarelCheck enum spells its PESEL option in all capitals, while MalzonekCheck and the P_1_s_radio choice spell it Pesel. Some code already writes MelsarelCheck.Pesel, so the naming is both inconsistent and error-prone. The PESEL option should be named Pesel everywhere, so that taxpayer and spouse checks read the same way and everything builds again. Form behaviour must not change. P_1 still gives the PESEL when PESEL is chosen and the NIP otherwise, and the same validation messages still appear.

In this PIT_38 class, MelsarelCheck.PESEL appears in three places. The P_1 getter uses it to choose between P_1_Pesel and P_1_NIP. The reader passes it to MelsarelCheckExtension.Parse for the "P_1_s" element as the default, so text that does not parse falls back to PESEL. The validation uses it to report "Nie podano numeru PESEL…" when PESEL is selected and P_1 is empty. MalzonekCheck.Pesel and P_1_s_radio.Pesel already use the mixed-case form, and one of the attachments already refers to MelsarelCheck.Pesel. The fix is to rename the enum member to Pesel and update every reference.

I could keep PESEL and add a Pesel alias with the same value. That leaves two names for one option and does not remove the inconsistency. Renaming MalzonekCheck and the radio enum to PESEL would touch far more code. So I rename the one member and follow every use: this file, the other PIT forms, the spouse-data string built from _PIT_28, and the attachments that read _parent.MelsarelCheck. Related Rodzaj comparisons in one attachment, which use PIT_36 and Małżonka, are being cleaned up at the same time and probably need a similar check.

The main risk is persisted data. I still need to check whether MelsarelCheckExtension.Parse, or any XML writer for P_1_s, relies on the enum member's name. If it does, stored "PESEL" text could stop matching after the rename and quietly fall back to the default. Tests should check three things. P_1 returns the PESEL when Pesel is selected and the NIP when NIP is selected. Each validation message appears only for its own choice with an empty P_1. Reading an existing file with P_1_s set keeps the same selection as before.